Doc comments across the Unify and Archive code point readers to "part 014", "part 008" and to specific source files such as "UnifyWCF.33.cs". Those references mean nothing to a reader of this project. The comments should instead name the callers by what they are, such as UnifyWcf or the web API, so that they stay useful.

The summaries on ItemLink.Source and ItemLink.Target say that "part 014 uses link.Source.ShortUrl, part 008 the text" and cite "part 014 UnifyWCF.33.cs reads link.Target.ItemType". Someone reading the property has no way to resolve a part number or a numbered file name. The facts they carry are still worth keeping: one consumer reads ShortUrl, another reads the text, and Target exposes ItemType. So I keep each statement and only swap the reference. Part 014 becomes UnifyWcf and part 008 becomes the web API. That follows the same convention I'm applying to the related comments on ItemLinkEnd, HierarchyDocument, the rights and recipient types and the settings classes. Dropping the file numbers means the comments no longer depend on how the caller's sources are split.

The change touches comments only. The behaviour of Source and Target and their setters, which set SourceItemUri, SourceEid and TargetItemUri, stays the same. No test is needed beyond the project still building. I also plan a search for any leftover "part 0" or "helper" mentions in other files.